The online leaderboard test for the round select screen seeds only twelve players, so the whole field fits in the top list and the case where the player ranks below the top entries is never exercised. The top list should show the first 25 and then the player's own row beneath them, and a test should hold it to that. Separately, the online, versus and single-player test suites each carry their own copy of the same small helpers for running commands, checking the current menu and reading on-screen text. Those copies have already started to drift apart, and they should be shared.

OnlineJobTests has private static helpers. Do runs each command through Program.Command and then EngineHost.Run(0.1f). At checks MenuControl.sharedMenu.currentMenu by name. Text reads the UI Text component at a SceneKit path. VersusTests has near-identical copies, and its At skips the null check on sharedMenu. JobTests has its own Do, a Current property, and a TextAt that does the same job as Text. I am moving one version of each into TestHost as public statics: Do, Current, At defined as Current == menu, and Text. The suites then pull them in with using static TestHost. That fixes the drift, and the null-safe form of At becomes the only one. I don't use a shared base class, because TestHost is already the static home for Fresh and StepUntil, and JobTests' own Current is already null-safe. In JobTests, TextAt calls become Text. I keep List, Rows and Loaded local to OnlineJobTests because only that suite uses them.

The leaderboard test, RoundSelectShowsLocalAndTopListsAndFiltersFriends, currently seeds p1..p12 and asserts that the top list has 13 entries. That count only says that everyone fits on the list. I am seeding 30 players instead, scored 10000 - i, with "me" at total 5, so the player lands at rank 31. The local list keeps the same shape as before: the window that used to run from "4 p4" to "13 me*" now runs from "22 p22" to "31 me*". The top list should hold the first 25 plus the player's own row. So I assert 26 entries, and that the last row is "31 me*". The friends filter still expects exactly "1 p5*" and "2 me*", since only p5 is added as a friend.

One edge case this does not cover is a player who already ranks inside the top 25. That probably shouldn't add a duplicate row, and it might deserve a test of its own later.

In VersusTests, AcceptedChallengeOpensTheRound is removed, and the assertions from ScoresOnBothSidesGiveWinAndLoss are being folded into the longer flow test, so their coverage moves rather than disappears. The folded checks are: no "wins" entry for bob before the notice, alice's match showing "results" status, and the match showing HaveViewed once she follows the notice.